When a retail document is transferred and something fails partway through, the document header and whatever detail lines were already saved stay in the database. The grid row shows the error, but the data is left half-written. A failed row should leave nothing behind. Either the document and all its lines and totals are saved together, or none of them are. The same all-or-nothing behaviour is wanted in the sibling transfer screen.

Right now the loop adds a Belgeler record to Davaentitydata and calls SaveChanges so that BelgeId is generated. It then adds each BelgeDetaylari line and calls SaveChanges for each one. At the end it calls SaveChanges again for the totals and the account entry amounts. Every one of those calls commits on its own. So an exception caught by the catch block marks the row, but the earlier writes are already permanent. I can't drop the early SaveChanges, because the lines and the ledger entry need the generated BelgeId. Instead I'll wrap all of them in one explicit DbContextTransaction from Database.BeginTransaction, which needs the System.Data.Entity using.

I'll declare the transaction as null before the try so the catch can reach it. I'll start it just before the document is added, since the validation code before that point writes nothing as far as I can tell. I'll commit and dispose it after the final SaveChanges. In the catch I'll dispose it if it isn't null, and disposing an uncommitted transaction rolls it back. If the failure happens before BeginTransaction, the null check skips the dispose. One thing still needs a look: the context's change tracker probably keeps the failed entities after a rollback, and the next row's SaveChanges might try to write them again. The inline comment about per-line saves also has to change, and the other transfer screen needs the same treatment. A test should throw midway through the detail lines and check that no Belgeler or BelgeDetaylari rows remain for that document.